The UI tests that drive a modal filter form are unreliable. The test helper fills in the first modal form and accepts it on the same timer tick, but the form's own Load can run afterwards and overwrite what the test entered. The report then runs with default settings instead of the test's. I want the test's settings to still be in place when the form is accepted. Separately, the block-name test data is added without an ID of its own, and it should get one so each row is distinct.

Run records the forms open beforehand and starts a 50 ms Timer. On each tick it finds a newly opened modal form. The first one gets filter(form), filter is cleared, and DialogResult is set to OK at once. Later forms are simply closed. The trouble is timing. The timer can catch the form before its Load handler has finished, and if Load fills combos or sets default dates, it overwrites what filter wrote. Because the form is accepted in that same tick, the overwritten values are what the action uses.

I don't want to hook into Load, because Run works on any Form and filter is just a delegate. My plan is to call filter again a tick later. I keep a local Form set. On each tick I apply filter to the current form. Only when set already equals that form, meaning this is at least the second tick it has been seen, do I clear filter and set DialogResult. Then I store the form in set. The first tick is a dry pass, and the second applies the values after Load and accepts them. This means filter must be safe to run twice, which seems true for setters that only assign values. If a different modal form shows up between ticks, set simply moves to it. When filter is null the close-everything branch is unchanged. The doc comment needs a note about the second application.

In the booking test data, the BlockNamesDTO passed to TestData.Add should get ID = Guid.NewGuid(). Probably the insert does not generate its own key, so an unset ID would be an empty Guid shared by every row. A test should show that a filter value Load would otherwise reset is still in effect in the resulting preview.